The stamina cap of 3 is written as a bare literal in several places in User's stamina code: the early return, the clamp on regained stamina, the guards in the regain-span and full-regain methods, and the refill-span arithmetic. Similar magic numbers sit elsewhere in the game, such as the boss drop-rate cap, the profile caption length and the home area count. Changing the cap today means finding every 3 and missing none. The cap should have a single shared definition so every stamina calculation agrees, with no change in behaviour.

Right now GetStaminaWithRegain returns Stamina unchanged when it equals 3 or when LastUpdateStamina has no value. Otherwise it adds one point for each full RecoverInterval elapsed and clamps the result to 3. GetRegainStaminaSpan and GetFullRegainStaminaAt only compute when LastUpdateStamina is set and the regained stamina is below 3. GetFullRegainStaminaAt also scales RecoverInterval by 3 minus Stamina. All six occurrences mean the same thing, the maximum stamina. Nothing ties them together, so an edit to one can silently disagree with the others. The refill multiplier would then be wrong, or the clamp would hide real regain.

I'll replace every occurrence with WhConst.STAMINA_MAX. It sits alongside the other shared game constants that other call sites are moving to, like HOME_BOSS_MAX_DROPRATE, PROFILE_USER_CAPTION_LENGTH_FULL and HOME_PARTITION_COUNT. I could make it a field on HomeSetting next to RecoverInterval, but that would make the cap tunable data, which is a bigger change. A compile-time constant keeps behaviour identical and reads the same everywhere. The constant has to equal 3 exactly. The comments in this method still say "capped at 3" and "more than 3", so they stay correct as long as the value doesn't change. If the value ever does change, those comments need updating too.

The equality check in the early return is worth keeping as-is. If Stamina were ever stored above the max, it would fall through to the regain math, and the clamp would then bring the result back to the max. A test should pin this behaviour: Stamina 1, interval 600, 1300 s elapsed gives 3. Full stamina returns unchanged. A null LastUpdateStamina returns Stamina. GetFullRegainStaminaAt with Stamina 1 uses a 1200 s span.